The page for moving or copying content still uses old, inconsistent names for access rights and content types: Edit and Add for access, Page for wiki articles. The rest of the site is moving to one shared vocabulary, with Write and Create for access and Article for wiki content. This page should use the same names. It should behave as it does today: only editors may relocate an article or a blog that has a parent, the destination needs create rights, and the search lists only articles.

The page does four things. In OnPreInit it calls CheckPageAccess(AccessMask.Edit). It rejects a user ID of -1, any content that is neither ContentType.Page nor Blog, and a blog with no parent. It then picks the "wiki" or "blog" menu by testing for Page. Later, before copying or moving, it requires AccessMask.Add on the destination, and its destination search sets ContentType to Page. The sibling pages are switching to one set of names: Modify and Edit become Write, ListRead becomes Read, ReadWrite becomes Write, ManageTemplates becomes Administer, and Page, NewsArticle and BlogPost become Article or Post. The old names here probably no longer line up with the rest of the code, so this page has to follow.

I'll map the names one to one: Edit to Write, Add to Create, Page to Article. I won't restructure the checks. The conditions and the order of the checks stay exactly as they are. That includes the blog with no parent, which is still rejected, and the rule that the destination search never offers a blog. One thing still needs a look. Write must really cover what Edit used to mean, and Create must match Add. If they differ, the access behaviour would change without anyone noticing.

Tests should pin down these cases. An article and a blog that has a parent both pass the OnPreInit check. A blog without a parent and any other content type throw. The menu selects "wiki" only for articles. A destination without Create access shows NoCreateAccessForSubPages. The search returns only articles.